Two gaps show up in the PPh 4(2) SPT workflow. First, when an SPT is copied and one attachment (lampiran 13) holds more than one type-A withholding slip, for example forms 12 and 14, every source slip must come across as its own inactive copy carrying its own detail line. Today the coverage only checks one slip per attachment. Second, the slip list screen's free-text box should narrow the grid to matching slip numbers, even after the dropdown filter is set back to its first choice. Users depend on both for corrections and for finding slips.

The SPT copy test sets up one type-A slip in lampiran 2 (form 4) and one in lampiran 13 (form 12), saves each through SimpanBpA with a single DetilBuktiPotongA, and then checks the copies. It checks that the new SPT has attachments 2, 13 and 18. It checks that each copied slip, with FgActive = 0, joins to a detail whose Uraian and Bruto match its own Nomor. Since every attachment there holds only one slip, a copy routine that paired details with slips by attachment, not by slip id, would still pass. The test cannot tell "the detail of its own source slip" apart from "some detail in the same attachment".

So I put a second slip into lampiran 13, with form 14, number SS14-001 and a bruto of 4000000.0, which no other slip uses. The existing loop already builds the header and one detail from each anonymous record, so the fixture only needs one more entry. The expected join result then grows to three rows ordered by Nomor: BP4-001, SS12-001, SS14-001, each paired with its own Uraian and Bruto. If details were crossed between the two lampiran-13 slips, or if one of them were dropped or doubled, the row set or the values would stop matching. I leave the attachment list and the type-B assertion for BP9-001 as they are, because the new slip goes into an attachment that already exists. If the copy code really keys details by attachment, it probably needs to map old slip ids to new ones. That still needs a look in the copy job.

For the list screen, the test already selects a dropdown option, clicks Button4, sees only 1400000000000001, and then resets ComboBox1 to index 0. I want the free-text filter checked on its own from that reset state. I type "15" into TextBox1, click Button4, and expect exactly 1500000000000001 in the Nomor column. Then I clear the box and click again, so the export steps that follow run against the unfiltered grid as before.

There is an edge case in that ordering. The text filter must not lean on leftover dropdown state, which is why it runs after the reset. Clearing the text afterwards does not show that an empty box means no filter. Whether "15" should match as a prefix or anywhere in the number is not fixed by a single-row expectation. It probably works as a prefix or contains match, and the fixture numbers keep that choice from mattering.

The tests should pin two things: a one-to-one copy of slips and details inside a single attachment, and the text box narrowing the grid by number on its own.